The alternative traffic generators, TrafficFlow (lane queues) and TrafficGenerator (car walls), can't be tried from the example host. The only way to wire one to the player's car and switch it on is by hand inside a test. I'd like the host to run a race with either one, so its behaviour can be watched outside the test suite.

Today the OtherGenerators test finds TrafficFlow under pm.trfficRoot and TrafficGenerator under the PlayManager's transform. It sets car_player on both to pm.palyer_car and activates their GameObjects itself. That wiring lives only in the test, so the host can't reuse it. I'll move it into Levels as one call that takes "flow" or "walls", hands over the race's car, activates the generator and returns it. The host can call it on level load when --traffic is given and print where the non-RoadManager cars sit. The test becomes a caller, casting the result and asserting car_player is the player's car.

One wrinkle: TrafficFlow measures its horizon from the camera's localPosition and places cars by localPosition under the traffic root. So the race camera probably needs to be parented to the traffic root for those frames to agree. The test should still pin the first step's car placement against the horizon computed from carCamera and horison_end_offcet.